Assignments to the project's bill of materials still go through the umlaut-spelled Stückliste member. Both the lazy creation of the list and its reset should assign through the ASCII-spelled member of the project, so that creating and emptying the parts list keep working.

Today, when g_projekt.Stückliste is Nothing, the add path creates a new Galnelio.Stueckliste.BillOfMaterialsListe and assigns it through Stückliste. The reset handler g_dlgMain_SetzeStuecklisteZurueck sets Stückliste to Nothing, trusting the next add to recreate the list. It then invokes p_func with the result of GetBillOfMaterialFromDBAndSchreibeSieAuf. The need is probably that the project type now expects the list to be written through StueckListe. Writing through the umlaut name then either does not compile or does not reach the stored list. Casing alone is no concern, because VB resolves names case-insensitively.

I only change the two writes and leave the logic as it is. The lazy-creation guard still reads Stückliste, though. I still need to check that this read and StueckListe refer to the same storage. If they do not, the guard tests a value that the assignments no longer set. A test should show that after a reset the list is Nothing, that the next add creates a fresh empty list and merges olddata into it, and that p_func still receives the database printout.